The component editor form does not open correctly when paths use the platform's own separator instead of hard-coded backslashes. Male01 and Female01 models are not recognised and the component manifest is not found. Even when the form does open, building the component controls runs before the link to the modelling host exists, so the selected component's textures are not reliably pushed to the host.

The constructor decides gender and avatar type with a case-sensitive StartsWith against literals like "characters_v2\\male\\male01". It builds the manifest path from the format string "data\\avatars\\{0}\\{0}_Components.xml". Both assume backslashes. The modelPath is described as normalized, probably to the platform separator, so on a forward-slash system neither prefix matches and the form is never built. Composing the prefixes and the manifest template with Path.Combine keeps one source of truth for the separator. I only need to check that Path.Combine leaves the "{0}" placeholders intact so string.Format still fills them. Adjusting the normalization instead would mean touching code that other callers may rely on.

The second problem is ordering. _comms is assigned only after CreateComponentControls. Building the controls probably raises component changes that call the host, for example "HomeMaterialChange", and at that point _comms is still null. I fetch _comms right after loading the manifest and before GetComponentsByModel. The window-handle call keeps using the same object later. A test should open a male01 model against a copied build and a recording host, then assert that the skin and cloth "HomeMaterialChange" calls arrive on open. It should also check that apply writes back to the HumanMale manifest.